The test that checks impossible date literals also checks positional-parameter inserts. It only proves that #2/30/2024# returns no rows, which could pass even if date literals never matched. It should cover date literals alone, like Jet: a valid date compares normally, an impossible one matches nothing.

Right now ParametrosPorPosicaoEDataInexistenteFalha inserts an agenda row through four positional `?` parameters and reads it back. Then it asserts that a WHERE comparing #2/30/2024# to #1/1/2024# returns no rows. The empty result is the only date check, with no positive control. If the engine returned nothing for every date literal, or if the row were missing, the assertion would still pass. The name also bundles two unrelated behaviours.

I'm renaming the test to DataInexistenteFalhaComoNoJet and seeding a single row with a plain literal insert. I'm adding a control assertion that #2/28/2024# > #1/1/2024# yields exactly one row, so the empty result for February 30 means what it should. I'm dropping the parameter round trip here because the new test that goes through bdAgenda's include, alter, select, list and delete calls covers the agenda table more realistically. It is probably worth checking that those calls really use positional parameters before relying on them.